The campaign tests insist on more than the game promises. They check a midweek refresh with an unchanged campaign version. They also check exact window edges, such as midnight on June 1, 07:59 on June 7 and the last second of June 30. We want these tests cut down to the behaviour that is actually specified, so they guard the real contract and not incidental details.

Right now the campaign lifecycle test first loads the saved data and sets the arena-herald group to "held". It then calls RefreshCampaigns at 2025-06-18T12:00:00 without any version change. It asserts a single running campaign that keeps "held" and that weekend-gold is inactive. Only after that does it bump the feed version. That intermediate step fixes how an unversioned midweek refresh treats held groups and weekend campaigns, which is probably not a stated rule. I will drop it and keep the case the comment should now describe: a new version raffles the held group again. The save still carries "held" when the version is bumped, so the later assertions still test the re-raffle. I need to check that nothing after the bump depends on the values that the dropped refresh used to assign to running.

In DateAndWeeklyWindowsChooseTheRunningCampaigns, the cases for exact boundary seconds set the inclusivity of each window edge, and that is not agreed. I would rather remove them than rewrite their expected values. What stays is one sample before June, one inside and one outside the weekly Monday window, and one after the dated range. The other suites get the same trim for over-specific assertions.